The PC-EFTPOS provider ignores its configured MaxAmount when it opens the sale or refund dialog. Today the dialog's upper limit is always the amount being charged or refunded, so MaxAmount has no effect on these transactions. The dialog should take the configured MaxAmount as its limit, with the passed amount still shown as the starting value. That way the limit the integrator sets is the one applied, for example when the operator edits the amount.

In PerformRefund and PerformSale, the provider builds frmEftposTransaction with the same value twice: decRefundAmount or decSaleAmount goes in as decAmount and again as decMaxAmount. The form stores that fourth argument in m_decMaxAmount, so the limit always equals the starting amount. The provider's own m_decMaxAmount, which MaxAmount sets, never reaches the form. The existing comments even say the amount goes into both slots. That looks like a slip, not a design choice, because the form keeps amount and max as separate fields.

The fix is to pass m_decMaxAmount as the fourth argument in both methods and to update the comments to match. The starting amount and the cash value (decCashIn or decCashOut) stay as they are. I could instead clamp the amount inside the provider, but the form already owns the limit. Handing it the configured value keeps the check in one place. One edge case needs a look: if MaxAmount is never set, it is probably zero, which would now block every transaction. The default should be checked.

A test should set MaxAmount below the requested amount. It should show that TransactionBegin never fires, and that closing the dialog gives a Cancelled result, since the form starts m_trResult as Cancelled. The ordinary sale and refund tests, with MaxAmount at 100, should still succeed.